The batch report preview no longer builds against the updated report-definition library: the render options it passes and a namespace it imports probably no longer match that library. The preview must build again and keep rendering the current sheet before sheet header and footer infos are built.

Inside a GeneralReportInfoScope, the preview renders ReportDefinition.CurrentSheet with RenderSelectedSheetsOnly combined with RenderBackgroundPictures, then calls InitializeSheetInfoCollection. The batch reporting code around it is being moved onto the library's current members: ExecutionMode.UnknownEnumValue, LockableItemStates.Locked, MayExecuteResult.OK and ShowDisabled. The batch report itself now renders with RenderAllSheetObjects, so I use the same option here rather than rebuilding the old flag combination. That may render more than the selected sheets, and the comment above the call still describes the old selection, so I need to look at both the comment and the visible result.

Importing the whole ReportDefinition.Utilities namespace probably makes names like Utilities and SheetInfo ambiguous next to the BatchReporting and ElectronicReportDefinition ones. A static import of CombinedFormulaInterpreter brings in only that class's members. A test should pin down that the preview builds its sheet infos after rendering and that header and footer page numbers still come out right.